The 3D scene renderer no longer builds against the current gallery configuration model. It still refers to display modes by names that the configuration no longer uses for the flat mode, cover flow and photo wall. Its constant-buffer creation also probably fails to resolve because it passes a bare null for the initial data. The renderer should compile again and keep its behaviour unchanged: it draws every 3D mode and takes the flat 2D mode only during a 3D transition that has a previous frame. The lifted stage backdrop should appear in the 3D modes only.

Today `Scene3DRenderer` branches on `GalleryDisplayMode.Stage`, `CoverFlow` and `PhotoWall`. The neighbouring code I am aligning with already uses `Standard2D` as the flat mode. The transition engine gates Ken Burns on it, the session controller clears spatial neighbours for it, and the post-effect pipeline treats anything other than it as a 3D mode. So the enum has probably been renamed to `Standard2D`, `CoverFlow3D` and `PhotoWall3D`, and this file is the one left behind. The fix is a rename, not a behaviour change. The old Stage meaning and the new Standard2D meaning are the same "flat, non-3D" mode, so each comparison keeps its direction.

There are three places that matter. `ShouldHandleFrame` returns true for any mode other than the flat one and otherwise falls through to its transition check. The `stageLift` argument to `DrawStageBackdropLocked` is 1 for non-flat modes and 0 for the flat one. The switch dispatches to `RenderCoverFlow3DLocked` and `RenderPhotoWall3DLocked`. The switch has a default arm, so a misspelt case label would not be a harmless gap. The build would fail or the mode would silently route elsewhere, which is why I rename the labels rather than restructure the switch. I am also updating the XML doc and the inline comments that mention Stage, so the wording matches the enum readers will find. In `DrawStageBackdropLocked`, no blurred backdrop plus a lift at or below 0.0001 still means nothing is drawn and the clear colour remains.

The constant buffer is created with `device.CreateBuffer(in desc, null)`. With the current graphics bindings that null is probably ambiguous between overloads. I am casting it to `SubresourceData?`. That picks the no-initial-data path without changing the 128-byte `Card3DConstants` layout or the buffer flags. I could instead pass an empty initial-data struct, but that risks the driver reading an initializer. An explicit null cast says exactly what is meant.

Other files need the same treatment. The session controller's device setup and cache upload call, and the post-effect pipeline's scale-mode, background-mode and LUT preset names, all move to the current model. Remaining references to the old mode names across the rendering project still need a sweep. A test should pin down that `ShouldHandleFrame` is true for both 3D modes regardless of transition state. For `Standard2D` it should follow the transition descriptor and previous-frame flag. The stage lift should be 1 for the 3D modes and 0 for `Standard2D`.